The XmlFiling class's shared state (the company filter, mag data type, selected return types, the aborted flag, and the user and company datasets) is declared across several partial files. That makes it hard to find and invites duplicate declarations as the class grows. It should be declared in one place, with no change in behaviour.

This partial file of XmlFiling declares four public properties in its "Public Fields" and "Public Properties" regions. CompanyFilter is a raw SQL condition placed after Where in the company queries and followed by And in the report queries. MagDataType takes "C", "A", or "O"/"" for original. The other two are ReturnTypesSelected and Aborted. A sibling partial also declares private state, including CurrentUser, CompanyIncluded and ReturnTypeList, and the new transmittal code in another partial reads CurrentUser and CompanyIncluded. In a partial class a member can be declared only once, so leaving copies scattered means a second declaration breaks the build.

I'm taking these declarations out of this file and the sibling and putting them together in one place. That declaration probably needs the same names, types and Public access, and it should keep the doc comments so the MagDataType codes and CompanyFilter's meaning aren't lost. I still need to check that each member ends up declared exactly once. The test is a clean build, and callers that set CompanyFilter, MagDataType, ReturnTypesSelected or Aborted should compile and behave as they do now. The now-empty regions here can stay.